The payroll employee grid still calls the old conversion helper. The rest of the application now uses a different shared conversion class, and the customer, inventory and common UI screens are switching to it at the same time. The payroll form should use the same helper so that all modules depend on one conversion layer. Until it does, the old helper has to be kept around only for this screen. Editing any lookup column (Station, Locality, Bank, Designation, Department, Qualification, Branch) must save exactly the same foreign keys as it does today.

In the payroll employee grid, the column-edit handler branches on `e.Column.DataColumn.DataField` for each lookup column: Station, Locality, Bank, Designation, Department, Qualification and Branch. Each branch first checks whether `BrironexConvert.ToString(dgName.Columns[...].Value)` is a non-empty string. If it is, the handler reads `PKID` from the first table of the dropdown's bound `DataSet`, at the dropdown's current `Row`. It converts that value with `BrironexConvert.ToInt64` and writes it to the matching `FK...ID` field on `drEmployee`. If the text is empty, the else branch runs, and the existing comment says an empty cell stores 0.

The reason for the change is a dependency mismatch, not a logic bug. The Sale, Inventory and CommonUI screens all run this same lookup pattern, and they are all moving to `SwilConvert`. If the payroll form stays on `BrironexConvert`, the project keeps two conversion helpers for identical work. The old one can then probably not be retired until this file is updated too. I want every `BrironexConvert.ToString` and `BrironexConvert.ToInt64` call in this handler to use `SwilConvert` instead, in all seven lookup branches.

There are other ways to do this. I could add a `using` alias that maps the old name onto the new class. I could also leave `BrironexConvert` in place as a thin forwarder. Both would make this file shorter to touch. But they would hide which helper is really in use, and they would keep the old name alive. The other modules are switching by calling the new class directly, and I want payroll to read the same way so the old name can eventually go. Comparing these grid handlers across modules should show one helper, not a mix.

The real risk is in the semantics, because the code relies on two behaviours of the helper. First, `ToString` must return an empty string for whatever an empty grid cell holds, which is probably null or `DBNull`. If `SwilConvert.ToString` returned something else, such as the text "null", a cleared cell would stop storing 0. The handler would then read a PKID from whatever row the dropdown is on. Second, `ToInt64` must convert the `PKID` object, whatever its boxed type in the dataset, to the same value as before. I still need to read `SwilConvert` to confirm both behaviours match. I am deliberately leaving the rest of each branch alone: the cast to `DataSet`, the `Tables[0]` access, and the dependence on the dropdown's current row. The existing comments explain that fragility, and it is not in scope here.

The Branch branch is a special case. The comment says it only runs when the grid has a Branch column, because that dropdown is bound only then, and the conversion swap does not change this. Beyond this file, I should search the payroll module and any remaining screens for other `BrironexConvert` references. If this handler is converted and the rest of the form is not, the goal is only half met. The project reference or `using` that brings `SwilConvert` into scope also needs to be in place for the payroll code.

A test should pin down three things for each lookup column. Picking an entry stores that row's `PKID` in the right `FK...ID` field. Clearing the cell stores 0. A null or `DBNull` cell value counts as empty. A case with a large `PKID` would also confirm that `ToInt64` keeps the full 64-bit value through the new helper.